The paint-menu panels spell the same command modifier several different ways. One panel uses ABSOLUTE and ADD, another ABSOLUTE and RELATIVE, and another Absolute and Relative. The intent is the same everywhere, but a reader can't tell whether ADD and RELATIVE mean the same thing. This makes the panels hard to compare and easy to get wrong when new controls are added. Every panel should use one shared, prefixed set of modifier names for absolute, relative and clear, and behaviour should not change.

In this panel, both skin-detail toggle handlers work the same way. When AllOn applies, they check that m_panelcameraNo is at least 0 and that SkindetailSkinDetailOn.m_valid is true. If so, they call SendSkindetailSkinDetailOnCom with CommandModifier.ABSOLUTE and the negated current m_value. If either check fails, nothing is sent. For a single camera, they send CommandModifier.ADD with a false value, which the comment describes as a toggle whose value is unused. So ADD here plays the same relative-toggle role that ADD, RELATIVE and Relative play in the white-balance, skin-detail level and chroma saturation panels. Moving everything to CM_ABS, CM_REL and CM_CLEAR makes that equivalence explicit. I'm choosing a prefixed set rather than adopting one panel's existing spelling because the prefix won't collide with the current mixed names. It also reads clearly in calls like SendWhiteRCom.

This is a rename only. The guards, the negation and the argument order stay exactly as they are. I also need to update the comment that says "ADD toggle" so it names the relative modifier. The enum definition, and any other callers that still use the old names, still need a look, probably across the remaining panels. A test should confirm three things. A single-camera press still sends the relative modifier with a false value. An all-camera press with a valid value sends the absolute modifier with the inverted state. An all-camera press sends nothing when the value is invalid or m_panelcameraNo is negative.